When the task sender page opens, every task type's box and selection marker is on screen at once, not just those of the default type. A user sees requirement panels and markers for types they haven't picked. The page should open with only the first type's box and marker visible. Switching to another type should show only that type's box and marker. Validation messages such as "封面图不能为空" and "海报图不能为空" must still fire for whichever type is chosen at submit. This matters because the page has to make clear which type is being published and what it requires.

The app harness's Program sets up each page before the tests run. For "TaskSender" it only panels the m_navBar.message.target help popup. The per-type boxes and flags in m_navBar.buttons are left as they come, so the screen dump lists every type's "box/" path. I want each type's box and flag beyond index 0 registered as panels too, like the help. Then they start hidden, and only the chosen type shows them. That covers buttons[1] onward. Type 0 is the one chosen at open and stays visible.

The tests need a check that states this directly. A small helper takes the app and a chosen index and walks m_navBar.buttons. For each index it asserts two things, and both must be true exactly when the index is the chosen one: the screen contains Tab + i + "].box/", and buttons[i].flag.activeInHierarchy. I call it right after opening, for type 0, in the reading-task test. I call it again after tapping type 1's target, for type 1. Checking the screen text for the box and activeInHierarchy for the flag covers both the box and the marker of each type.

Edge case: showing a box after a tap probably only takes effect on the next frame. So after tapping a type target I add "wait 0.1" before asserting text or tapping inside the box. The missing-picture test used to tap types 1 and 2 with plain Do calls, then call Alerts with only the submit tap. I fold the type tap, the wait, and the submit into a single Alerts sequence so the alert is checked against the settled state. The assertion that temp_task's row count does not change still pins down that nothing was saved.